When a file is split into a requested number of parts, the split can go wrong once the lines run out before the last part. This happens when a MatchString part runs to the end of the file, or when the rounded part size times the part number passes the line count. A part can then try to read past the end of the input, or a header-only file can be written. The caller also never learns how many parts actually exist. Splitting should stop cleanly when the lines are used up and report back how many files were written.

Split reads the header lines, counts TotalLines, and works out a part size as (TotalLines - HdrLines) / FileCount assigned to a Long. Each part then runs until the line count reaches lCount * lSplitLine + HdrLines. Only the last part is forced to take everything up to TotalLines. Because the division result is rounded when stored, the size can come out larger than the true share. With many parts and few lines, a middle part's boundary can land beyond TotalLines, and that part keeps reading after the input is exhausted. A MatchString part can also carry on past its boundary to the end of the file. In both cases the loop still opens the next output file with CreateNew and writes the header into it, even though no data is left. What the read loop does when it hits the end of the input is something I still need to confirm, but probably it produces junk or an empty part.

I handle this with two guards. At the top of each pass, if lLine has already reached TotalLines, I leave the loop before creating a file, so no empty part appears. When computing the boundary, I clamp CheckSplitLine to TotalLines whenever it overshoots, alongside the existing rule for the last part. I prefer this to changing how lSplitLine is rounded. The rounding is documented in the comments and other parts rely on it, and a MatchString overrun would still need the early exit anyway.

Because fewer files than requested is now a normal outcome, the caller needs the real count. I count each output file as it is opened and assign that count to FileCount after the loop, which means FileCount becomes ByRef. I need to check every caller. Any caller that passes a variable will now see it overwritten. Any caller that loops over parts by the requested count should use the returned value instead. The summary comment also changes: fewer files is no longer tied only to MatchString.

Some edge cases. A cancel still takes the Exit For path, so FileCount reflects what was written before it stopped. An exception skips the assignment, so FileCount stays as requested. If there are no data lines at all, the early exit fires immediately and FileCount probably becomes 0. Tests should pin down several cases: a small file split into many parts, where FileCount comes back lower and every line appears exactly once; a MatchString split whose last match sits near the end; and the unchanged behavior when lines divide evenly.